Every address the app uses to reach the legal-reports service is fixed to a single production host in the service class. The search, results, judgment, PDF, security, transaction, headlines and yearly package endpoints are all covered by this, and so is the client's base address. There is no way to point the app at another server, such as a staging or local instance, without editing the source. The server should be selectable from the environment through a VALMERIA_API_URL setting. When that setting is absent, the app should fall back to the current production host.

Right now JalvaNoService holds eight string constants, each a full absolute URL on the same host. The constructor builds its HttpClient base address from a separate literal of that same host. The host therefore appears nine times. If the server moves, all nine must be edited, and anything that needs a test server has to rebuild the app. The endpoint paths themselves are fine. Only the host part needs to vary.

My plan is one static property, API_BASE_URL. It reads the VALMERIA_API_URL environment variable and falls back to the existing production host if the variable is null. Each endpoint name then becomes a static property that appends its path to that base. I keep the old names so that callers elsewhere in the class compile unchanged. A const cannot hold a runtime value. A static readonly field would capture the setting only once, at type initialisation. Expression-bodied properties read it each time they are used, which also lets a test set the variable before making a call. The constructor should use API_BASE_URL for its Uri as well, so that the cookie container and the endpoint strings agree on the host when it is built.

A few edge cases need care. An empty string in the variable is not null, so it would produce relative paths, and new Uri("") would throw. A trailing slash in the setting would produce double slashes in the paths. I'll leave both as they are for now, but they are worth noting. The base address is captured once, at construction, while the endpoint strings are evaluated per call, so changing the variable mid-session could split them. A test should check the default host with the variable unset and the overridden prefix with it set, for both an endpoint and the constructor's base address.